Incoming WebSocket messages are mishandled whenever TCP does not deliver exactly one frame per receive. If a client sends two messages quickly and they arrive together, they come out as one merged payload. If one frame is split across two receives, the code checks for the end of a message at the wrong place, so the message can be dropped or decoded badly. Receiving should follow frame boundaries as the protocol defines them: one received event per complete frame, whatever the arrival pattern, and incomplete frames kept until the rest arrives.

Today the receive callback reads a control byte at `m_rcvBuffer[m_bytesReceived]`, which is the first of the bytes just appended. It then adds `received` to the count. If FIN is set, it passes the whole buffer to `DecodeMessage` and resets the count to zero. `DecodeMessage` treats everything after the mask, up to the length it is given, as payload. The length field in the frame header is never used to find where a frame ends. So two frames in one read unmask as one blob. On a second read of a split frame, the "control byte" is really payload data, and its top bit decides whether the buffer is decoded.

The fix is to find frame boundaries from the header. I'll add a helper that takes the buffer and the number of valid bytes. It returns the full length of the masked client frame, meaning header, extended length, four mask bytes and payload. It returns 0 when that many bytes are not there yet. It must return 0 in three cases: fewer than 2 bytes are present, the 126 or 127 marker is set but the extended length bytes have not arrived, or the frame is still incomplete. For the 127 form I'll read only `bytes[6]` to `bytes[9]`, the low 32 bits. I'll compute in `long` and only cast to `int` once the frame fits within `length`.

The callback then adds `received` to `m_bytesReceived` first. It loops while a complete frame sits at the front of the buffer. Each pass reads the control byte from index 0 and passes only that frame's length to `DecodeMessage`. It then takes the frame off the count and moves the remaining bytes to the front with `Array.Copy`. I prefer this to tracking a read offset into the buffer, because the next receive can keep appending at `m_bytesReceived` as it does now. `DecodeMessage` itself barely changes. Its length argument now means one frame instead of "everything received", and its comment should say so.

Some edge cases. A zero-byte receive skips the loop, so the close and peer-closed handling after it still runs. Non-FIN frames are still only logged, but they are now consumed from the buffer rather than left to build up. Reassembling continuation frames is a separate piece of work. A frame larger than `m_rcvBuffer` can never complete, and the receive would stall. I should check how the buffer is sized and how `BeginReceive` is given its offset and remaining count. It must append at `m_bytesReceived` and never reset that value itself.

Tests should cover these cases:
- Two short masked frames delivered in one receive raise `OnReceived` twice, with the correct payloads in order.
- One frame split at several points, including inside the header and the extended 126 length, raises exactly one event with the correct payload.
- A complete frame followed by the start of another fires once and keeps the leftover bytes for the next receive.